The warp effect calls in the player controller still pass an explicit trailing null to EffectManager's emitByName for the warp-use and warp-appear effects. Since the emitter's signature is being changed in other files, these calls no longer match and must follow the updated API so that warping still plays its effects and the project builds.

In the warp task sequences, GameMainPlayer calls SingletonBaseWithGameObject<EffectManager>.getInstance().emitByName with the pack type PathDef.PACK_TYPE.EFFECT, the effect paths "ef_f_warp_point/ef_f_warp_use" and "ef_f_warp_point/ef_f_warp_appear", obj.transform, and a fourth argument of null. Each call sits inside a Task next to a soundMgr.playSE call and before a WaitTimeTask of 0.33f. The emitByName overload these calls target is changing elsewhere, probably losing or reordering that trailing parameter. Either way, the literal null no longer lines up with the new signature.

I'm dropping the null and passing only the pack type, the path and the transform. That keeps the emitted effect, its parent transform and the surrounding sound and timing unchanged. I'm not adding a cast or named argument to force the old overload, because the point is to follow the new API. I still need to confirm that whatever default now applies behaves like the old null, and to search for other emitByName callers that pass null. A check should confirm that the use and appear effects still spawn on obj.transform during a warp.